The active-worker filter in this service decides whether a worker is still employed by turning the first linked Demitidos dismissal date into short date text and comparing it with "01/01/0001". That only works when the current culture prints the default date exactly that way. Under any other short date pattern, every worker is dropped and the active list comes back empty. Both places that apply this filter should give the same correct result whatever the machine's culture is.

Today both branches filter trabalhadorList with the same predicate. They take the first DataDemissao from the worker's Demitidos collection through FirstOrDefault, so a worker with no dismissal row yields default(DateTime). They format that with ToShortDateString and compare the text to "01/01/0001", and they also require s.DataDemissao to have no value. The formatting depends on the current culture's short date pattern. Any pattern that pads the day, month and year differently, or uses another separator, produces text that never matches. The filter then rejects everyone, including workers who really are active.

The fix is to stop going through text and compare the date value itself. I'll compare the Date part of the FirstOrDefault result with default(DateTime), which is what the string check was approximating. Taking .Date keeps the test equivalent to the old one: the old text showed only the day and ignored the time. The check on !s.DataDemissao.HasValue stays as it is. Both occurrences get the same edit and their comments change to match. The second comment still notes that Demitidos must be included, because without the Include the collection is empty and every worker looks active.

One edge case is a Demitidos row that stores a real default date. It was treated as "no dismissal" before and still is, so behaviour there is unchanged. A test should run the filter under a culture such as en-US or de-DE with a mix of workers. It should cover a worker with no Demitidos row, one with a dismissal row and one with DataDemissao set, and confirm that only the first is returned in both places.